The fixed-ratio crop view does not keep its crop setting. Dragging or scaling the picture does not update the control's X, Y and Scale, and setting those values does not move the picture, so a crop cannot be saved and restored. The transparency check also reads the control's Background brush instead of the BackgroundColor it paints with, and fails when that brush is not a solid colour. With no ratio set, the output pixel scale is worked out inconsistently. The crop control that hosts either view needs this view to keep these values in sync both ways.

FixedCrop lets the user drag and zoom the image under a frame through its `cropBehavior`. Nothing in the constructor gives that behaviour its drag parent, snap element or clipping rectangle. Its X, Y and Scale are also not tied to the control's own X, Y and Scale. Whether the XAML sets any of this still needs a look. Either way, the values a caller reads back do not reflect the drag. The new CropControl binds X, Y and Scale two-way onto whichever view it shows, so FixedCrop has to carry them through to the behaviour.

I'll set `DragParent` to `dragParent`, and both `SnapElement` and `ClippingRectangle` to `clippingRect`, in code after `InitializeComponent`. Then I'll bind `DragBehavior.XProperty`, `YProperty` and `ScaleProperty` two-way to the control's X, Y and Scale, with the control as the source. Two-way matters. One direction alone would either lose the drag or ignore values set from outside, for example when CropControl restores a saved crop. The scroll-based crop sets its drag behaviour's drag parent, snap element and clipping rectangle the same way in its constructor, but it does not bind X, Y or Scale.

ContainsAlpha casts `Background` to `SolidColorBrush`. That throws for any other brush, and it reads the wrong property anyway. The area the image does not cover is painted with `BackgroundColor`. So the check should read `BackgroundColor.Color.A < 255` and return true when it is null. CropControl binds `BackgroundColor`, not `Background`, which makes this the value a host actually controls. The scroll view gets the same fix, so both answer the same way.

In the pixel-scale calculation, the condition `Ratio < … && Ratio != null` always takes the width branch when there is no ratio. A null ratio in a lifted comparison is simply false. But with no ratio the frame here is square, just as with a ratio of 1. So I'll compare `(Ratio ?? 1)` against the image aspect ratio instead. Then a 1000 x 500 image with no ratio scales by height, just as it does with a ratio of 1. I'll reword the comment to say this.

CropControl forwards `ZoomTo` to the shown view. FixedCrop's view boxes always fit the picture, so no scale mode applies. I'll give it an empty `ZoomTo` override instead of throwing, because the host calls it regardless of crop type. CropBase probably declares it abstract or virtual, which is worth checking.

Tests should cover three things. ContainsAlpha with a semi-transparent `BackgroundColor` and a frame past the image must not throw and must return true. Setting X on the control should reach the behaviour, and the reverse should also hold. A null-ratio crop should scale the same as a ratio of 1. All of these need an STA thread.